The tool panels launch their helper programs (SystemSecurity.exe, BatchFileRenamer.exe, FileEncryption.exe, FileSplitterandJoiner.exe, and the tools on the other panels) by gluing a backslash and the file name onto the application folder by hand. If that folder string ever ends in a separator, the path gets a doubled one. I want every launcher to build the path to the helper in one correct, consistent way, so the tools start from the application folder. The window style and the error message should not change.

In security_tools, each click handler (OT1, ot2, ot3, ot4) calls Shell with My.Application.Info.DirectoryPath joined to a literal such as "\SystemSecurity.exe" using &. This works only if DirectoryPath never ends in a separator. If the application sits somewhere that makes DirectoryPath end with a backslash, the result has two separators in a row. The same hand-built joining appears in main_page_classic, panel_clean and Customization_tools, which use &, and in panel_other_tools, which uses +. So the fix belongs in all of them, not just this class.

I'll pass DirectoryPath and the bare file name to IO.Path.Combine. It adds a separator only when one is missing, and it states the intent plainly. I'm not pulling the call into a shared launcher routine. Each handler has its own Try/Catch and message style (vbCritical + vbOKOnly here, MsgBoxStyle.Critical or vbCritical elsewhere), and keeping the edit in place leaves that behaviour as it is. The AppWinStyle.NormalFocus argument stays. In panel_other_tools the Wait False and -1 timeout arguments stay as well. Customization_tools keeps its .ToString on DirectoryPath. It is redundant, but harmless.

If Path.Combine throws, for example an ArgumentException over an odd path, the existing Catch still handles it and shows "File not found!". That is the same catch-all behaviour the comments already describe. The file names are fixed relative names, so Combine never returns the second argument alone. To check the change, I'd confirm that the built path has exactly one separator between folder and file name whether or not DirectoryPath ends with one. I'd also confirm that each button still starts its tool from the application folder and still shows the same message when the executable is missing.